A checkpoint marked StartAwake is never treated as awake, so its per-frame hook never runs. A checkpoint that does not start awake is flagged as already used from its very first frame, so the chain probably cannot advance to it later. Checkpoints should start in their configured state.

Right now Start never sets IsAwake, so a StartAwake checkpoint stays at its default of false and, I expect, never gets OnCheckpointUpdate. When StartAwake is false, Start calls DeactivateCheckpoint to hide the dependencies. But DeactivateCheckpoint also sets IsOver, which is never reset, so the checkpoint counts as used before it was ever active. That probably stops the manager from activating it afterwards. The fix is to set IsAwake from StartAwake. For a checkpoint that starts asleep, I call only OnCheckpointDeactivation, which hides the dependencies without going through the full deactivation. I also correct the IsOver comment, since Start no longer sets it. The CheckPointTest subclass has its own Start, so it needs the same IsAwake assignment.

A test should use three checkpoints, each with one dependency, where only the first starts awake. After one tick, the first one's update hook has run exactly once and the second one's dependency is hidden. After the first is deactivated and time passes, the second's dependency is shown and the third's stays hidden.